On the role assignment page (teacher_AdmeasurePurview), the table that lists each person's post and username inserts the username straight into the page markup. A username containing characters such as <, > or & is read by the browser as HTML, so the name shows up wrong and can break the table or inject extra markup. Usernames should appear exactly as stored, as plain text, in both the shaded and the unshaded rows and in both places where this table is built. Row ids and the delete buttons should keep working as they do now.

The page builds its role table by hand in a StringBuilder. Two loops do this, one indexing rows with id and tracking parity with i, the other with the counters swapped. Each loop has two branches, one adding the s-hover class on even counts and one without it. That gives four Append calls. Each one puts the row id, the 职务 value, the username and a delete button with an onclick calling delRole into one string, and every value comes from ds.Rows via ToString() with nothing escaped.

The username is the column most likely to hold arbitrary text typed by a person, and it is placed directly between td tags. The browser therefore reads any markup characters in it as markup. To show the stored name literally, it has to be encoded for HTML element content at the point it goes into the string.

I will wrap the username in HttpUtility.HtmlEncode in all four Append calls. Encoding at output is better than cleaning names when they are saved. Saved data is also read by other code, and encoding it in storage would double-encode wherever it is already encoded later, and would not fix names already in the database. Rebuilding the table with server controls or a client-side template would also fix it, but that would restructure both loops and the JavaScript that finds rows by id, which is far more than this needs. Because the four strings are nearly identical, I must apply the same change to each. If one branch is missed, only every other row, or only one of the two tables, gets fixed.

HttpUtility is in System.Web. The class already implements System.Web.SessionState.IRequiresSessionState, so the assembly is referenced. I still need to confirm that the file has a using directive for System.Web so that the unqualified name compiles, and add one if it is missing. The other values in the row, 职务, 角色 and userid, also go into the markup and into the onclick arguments as they are. They deserve their own look, but the username is what this task is about.

For edge cases, HtmlEncode turns <, >, & and the double quote into entities. The name sits in element content, so a browser shows those entities as the original characters. Names made only of ordinary letters and digits, including Chinese names, should look the same as before. An empty username stays empty. ToString() is still called on the DataRow value before encoding, so a DBNull becomes an empty string, the same as now.

A test should render the page with a user whose name contains <, >, & and quotes, check that the cell text matches the stored name exactly, and check that no extra elements appear inside the row. It should cover both an even and an odd row in each of the two loops, so all four branches are checked. It should also confirm that the row id format of role_userid and the delRole arguments are unchanged, so that deleting a role still removes the right row.